Triangle markers build their corners by turning the start vector (0, -1) in 120° steps, but the first corner comes out 120° away from the start direction. The corner that actually lies on the start direction ends up last. Code and comments that treat corner 0 as the one pointing along the marker's direction get the wrong vertex. Corner 0 should lie on the start direction, and the same order should hold in both rendering engines.

In both triangle loops here, each corner is built the same way. The unit vector (0, -1) is turned by RotationZ((i + 1) * 2π / iSectors), then transformed by scaleMatrix * rotationMatrix. Because of the i + 1, the angles for three sectors are 120°, 240° and 360°. That puts the start-direction corner at index 2, and the comment says so. The triangle's shape and winding direction do not change. Only the index where the sequence starts is shifted. Anything that picks a particular corner by index, or colours sectors relative to corner 0, probably gets the wrong one. Using i instead of i + 1 makes the angles 0°, 120° and 240°. Corner 0 then becomes the start direction, and the rotation for it is an exact zero rather than a float approximation of 2π.

I could reorder the array after filling it instead. Fixing the angle is simpler and matches how the comment describes the intent. The same (i + 1) pattern appears in both engine namespaces, in several triangle builders, so all of them need the same change and their comments updated. I still need to check whether any consumer compensated for the old order. A test should check three things: corner 0 equals (0, -1) before scaleMatrix * rotationMatrix, the set of corners is unchanged, and the winding order is preserved.